When several configuration elements are selected and the Q format box in the properties view is left empty, applying the properties clears each element's Q format. An empty box should leave each element's existing Q format alone when several are selected. With one element selected, the box value, even an empty one, should still be written.

Right now the code checks whether CurrentConfigElementTreeViewModelsList has more than one entry and QFormat is non-empty. The if branch and the else branch both assign _configElementPropertiesViewModel.QFormat to QFormatValue, and the comment above says so. The check therefore has no effect. In a multi-selection with an empty box, the else branch writes the empty string into every element and wipes formats the user never meant to change.

I want to keep the existing structure. The else becomes a guard that writes only when the list holds at most one element. The combination that falls through with no write is then more than one element with an empty QFormat, which is the case to preserve. A single element with an empty box still clears its format, so a lone element can still be cleared on purpose. I also rewrite the comment to describe this rule. Tests should cover three cases. Multi-select with an empty box leaves each element's QFormatValue untouched. Multi-select with a value sets it on all of them. A single element with an empty box gets an empty QFormatValue.